The webcam capture code cannot run on a host that has no Kernel32. The frame copy goes through Kernel32's RtlMoveMemory. Teardown also assumes every DirectShow object it holds is a COM object, so cleanup throws when one is an ordinary managed implementation of the interface. Grabbing a still can also change the frame's pixel format on the way out. I want capture, still grabbing and graph teardown to work the same on such hosts. The copied frame must keep its own pixels and its format, and cleanup must never fail partway through.

Right now CopyMemory is a DllImport of RtlMoveMemory from Kernel32.dll, so every frame copy depends on that library. The still-grab path wraps m_ipBuffer in a Bitmap and returns new Bitmap(bitmap), because the finally block frees that buffer. Teardown calls Marshal.ReleaseComObject directly in several places: on graphBuilder, captureGraphBuilder and videoDeviceFilter, and, in the pin-disconnect loop, on pInfo.filter, pinTo, oPins[0] and the enumerator iePins. ReleaseComObject throws when handed something that is not a COM object. On a host where these interfaces are plain managed objects, teardown therefore stops at the first release and leaves the rest of the graph alone.

For the copy I keep the CopyMemory name and its (Destination, Source, Length) signature, so no caller changes. I give it a managed body instead of pointing the import elsewhere. It copies Source into a fresh byte array of Length bytes with Marshal.Copy, then copies that array out to Destination. Going through an intermediate array also keeps RtlMoveMemory's tolerance of overlapping ranges, which a direct pointer loop would not guarantee. The cost is one allocation per copy, which is probably acceptable at frame rates. The MarshalAs attribute on Length no longer has a purpose. A zero length should just copy nothing; a negative one now throws from the array allocation.

For the still I switch to bitmap.Clone over the full rectangle with the source's own PixelFormat. The Image constructor draws into a new bitmap, probably in a 32-bit ARGB format rather than the capture format. Cloning an explicit area should allocate fresh pixel storage in the same format, so the result still outlives the freed m_ipBuffer. I want a test to confirm that rather than trust it.

For teardown I guard each ReleaseComObject with Marshal.IsComObject. Real COM wrappers are released exactly as before, and managed objects are skipped and left to the garbage collector. The null checks around the three graph fields stay. IsComObject throws on null just as ReleaseComObject did, so the unguarded pin and enumerator releases behave as before for null, and it still needs a look whether those can be null. Tests should pin four things. CopyMemory moves exactly Length bytes, including across overlapping ranges. The grabbed bitmap keeps its pixel format and stays readable after the buffer is freed. Teardown and pin disconnection complete without throwing when the graph objects are managed. The graph fields end up null afterwards.